Battle sound selection in the unit animation script compares ranks against bare numbers: 11, 3, 1, 10 and 0. A comment is the only thing explaining which piece each number means. The same literals appear in the board manager, level manager and AI plans. Rank checks should name the piece they mean, so the code reads clearly and stays consistent across the project, with no change in which sounds play.

Today the battle branch plays "BattleBombExplodes" when currentRank is 11. It plays the miner-defeats-bomb sound for 3 against 11, and the spy sound for 1 against 10 or 0. In the other branch, "BattleFlagTaken" plays when currentRank is 0 and "BattleUnitExplodes" when enemyRank is 11. Only the comment ties these numbers to bomb, miner, spy, marshal and flag. The same mapping is repeated as literals in BoardManager, LevelManager, TacticalDefensePlan and TrapPiecePlan, so a slip in any one of them would go unnoticed. I'm replacing the literals with shared named constants on StrategoConstants: BOMB_RANK, MINER_RANK, SPY_RANK, MARSHAL_RANK and FLAG_RANK. That beats adding local fields per class, because every file then agrees on a single definition.

The values must stay exactly 11, 3, 1, 10 and 0, or sound selection and the AI's probability indexing will shift. Every condition keeps its current structure, including the OR in the spy case. The comment above these checks could now be trimmed, but it remains accurate. Other files already use these constants. A test should check that each rank pairing still picks the same audio name as before.